The path-building class in Mivoza.Pdf.Graphics writes its PDF operators through helpers on WindowScope that have names unrelated to what they do. BuildAssistant emits a move-to, ChangeEmulator a line-to, CloseProject a curve, ShowContext a close-path, and JoinCommand a rectangle. Anyone reading AddLine, AddPolygon or the Bezier methods has to look up each helper to learn what reaches the content stream, and that makes reviews and bug hunts slow. The helpers should be named for the operator they write, consistently across the library, with no change to the output.

The path class keeps a stream buffer plus some state: subPathStartPoint, subPathEndPoint, nextToLastControlPoint for smooth-curve chaining, and a bounds accumulator fed by UpdateBounds. Every public Add method updates that state and calls a static helper on WindowScope to write the matching operator. The calls are correct. Their names are not: BuildAssistant, ChangeEmulator, CloseProject, ShowContext, JoinCommand, RemoveReference and AddAssembly carry no meaning. The reader can only guess what each does from the arguments and the nearby comments, for example that the polygon is closed while the current point stays at the last vertex.

The cause is naming, not behaviour, so I want a pure rename. The new names follow the operator or shape being written: WriteMoveTo, WriteLineTo, WriteCurveTo, WriteClosePath, WriteEllipse, WriteRotatedRectangle and WriteCurvedCornerRectangle. The rectangle helpers take a trailing rotation argument, and the path passes 0.0D, so "Rotated" belongs in the rectangle name. The round-rectangle helper used here is a different method from the one the graphics drawing code calls; that one becomes WriteRoundedRectangle. I keep the two as separate methods rather than merging them, because I have not checked that their bodies are identical, and merging is a behaviour question, not a naming one.

I could wrap the old names in well-named private methods inside the path class. That would leave WindowScope just as opaque for every other caller: the graphics drawing code, the annotation appearance code, and the geometry helpers in NetStandard with names like SaveIcon and ReduceTemplate. Renaming at the source fixes all of them together. The catch is that every caller in the project has to be updated in the same change. That includes the stroke and fill helpers (ChangeReference, DisposeEditor, EnableResource, EnableQueue, BuildProject, DisableQueue, OrderToolbox) and the clipping and rotation utilities, which become ClipPolygon, ClipToMaxY, ClipToMaxX, ClipToMinY, ClipToMinX, RotatePoint and the rest. I still need to search the whole solution for remaining references, including anything reached through reflection or from test projects.

The edge cases here concern preserving behaviour, not new logic. Argument order and values must stay exactly as they are. The smooth-curve path still passes either nextToLastControlPoint or the current end point as the first control point. The quadratic conversion still computes cp1 and cp2 from the two-thirds and one-third weights before the curve call. The polygon still writes a close-path after the last line-to, yet leaves subPathEndPoint at the last vertex. CloseFigure still resets the end point to the start before closing. MoveTo and the relative move still clear nextToLastControlPoint. None of this should change.

I also have to check that no new name collides with an existing WindowScope member, or resolves to a different overload. That matters most for the two rounded-rectangle helpers, which take the same parameter list.

For tests, the strongest check is byte-for-byte output. I would build paths with every Add method, including a polygon, a smooth Bezier chain after MoveTo, a quadratic curve, a round rectangle and an ellipse, then compare the written content stream and the computed bounds against output captured before the rename. The same applies to a drawn rectangle with pen only, brush only and both, to the even-odd fill paths, and to an annotation appearance with its border and clip.